The tool does not offer a way to rename all serial devices; this should be a command-line option. Also, the JSON output reports each device's version from the catalogue looked up by device name. It should instead give the version of the device actually matched during the scan.

At the moment, the loop that fills s_output runs over s_scanResult.results. For each result it looks the version up again with SolviraDevices.GetByName(result.solviraDeviceName). When several catalogue entries share a name but differ by VID/PID (the KFORCEPlate lines, for instance), that lookup probably picks one of them and reports its version, not the version of the matched entry. The scan result already records the version per result, since the tests pass device.version to ScanResult.Add. So I will read result.version and fall back to "" when it is null, as the old lookup did. I'd rather use the recorded value than refine the name lookup, because the name does not pin down a single entry.

Separately, I will parse a new -renameSerialDevice flag next to the other args.Contains checks. The help text and the code that acts on the flag live elsewhere and still need a look. Tests should check that the help lists the option and that the JSON devicePorts versions match the scanned entries.